In the notification handler, calls to isAuthenticated take bare numbers such as 1 and 2 to name the social network. A reader can't tell which number means Game Center and which means Facebook. This makes the login-status branches easy to misread and easy to swap by mistake. The checks should say which network they mean by name, and behaviour must not change.

The handler sets loginStatus to 3 in two cases. When snType is 2, it checks isAuthenticated(1). When snType is 1, it checks isAuthenticated(2). The session-invalid path checks 1 and, only if that fails, 2, and it discards the second result; only the save lock and the dialog take effect. The number each branch checks is the opposite of its snType, which makes the code confusing to read. I want to spell the arguments using the eSocialNetworkType members: SOCIAL_NETWORK_GAMECENTER where 1 stands today and SOCIAL_NETWORK_FACEBOOK where 2 stands. Each member is cast to int because isAuthenticated takes an int.

This only holds if the enum members really have the values 1 and 2. I need to confirm that before relying on it. I could add local constants inside this class, but the enum already describes these networks, so I'll use it. The same literals appear elsewhere: 0 for ZENMETOR, 2 in the game window, 6 for XBOXLIVE in the map screen. Those call sites should be converted in the same pass so that none are left behind. I'm not fixing the thrown-away check in the session-invalid path. A test, or a simple check, should assert that each enum member casts to the same integer it replaces.